Props that fall past the bottom of the screen are not recycled. They should go back and fall again, the way planets are meant to. The round logic also needs a way to name each prop kind by its id in the Prop table, so it can track which prop effects are active.

In PropCtrl's collision handling, the wall branch only adjusts moveDirection and velocity so the prop bounces off a wall. The map's bottom edge is a wall named ConstData.MapEnd with the "Boundary" tag, like the other walls, but the prop code has no case for that name. I'll add an else-if on collision.name == ConstData.MapEnd that calls resetPosition(). That method probably sends the prop back toward initPos; I should confirm what it does. I'm keying on the name rather than adding a new tag because all walls share "Boundary". PlanetCtrl gets the same branch, and the planet destroy rule has to skip walls, planets and props.

GameControl sizes and indexes a PropFlag array by prop kind, so I'm adding a nested enum with ids starting at 1 to match the Prop table, up to PropHelp. Slot 0 goes unused. The order has to match Prop.json exactly. Tests should check two things: a prop that reaches the bottom wall is reset and not left stuck or destroyed, and each enum value's integer equals its table id.